Deleting a genre rewrites the wrong data. When a genre is removed from the TV show list or from the MySQL movie list, the shows or movies linked to it should have that genre taken out of their stored genre text (c08 for TV shows, c14 for movies). Today the wrong titles can be matched and the wrong text can be rewritten, which quietly corrupts the library. Genre deletion should update exactly the linked titles, and only their genre field, whatever column order the cached tables have.

The two delete routines work on the cached DataTables MysqlDtTVShow, MysqlDtMovies, MysqlDtGenreslinktvshow and MysqlDtGenreslinkmovie. They read every column by position. The genre text comes from info(8) on the TV table and info(14) on the movie table. In the link tables, genre(1) is taken as the genre id and genre(0) as the show or movie id, and the comments say so. The "delete a single title's genre" branches read the text by position too, through idshow(8) and movieRow(14).

Those positions are probably wrong. The TV tree code reads c08 from Item(9) of the same show table, so Item(8) is a different column. The movie tree code reads c10 from Item(18), so position 14 being c14 is doubtful. The link tables may also put the genre id first. If they do, genre(1) compared with strIdGenre matches show or movie ids against a genre id, and the wrong titles get their text rewritten. The comments describe these positions as fact, which hides the bug.

I could correct the indexes, but that only moves the assumption to new numbers, and the column order may not be the same for the MySQL and SQLite setups. Looking columns up by name ("c08", "c14", "idGenre", "idShow", "idMovie") ties the code to the schema rather than to the column order, so I'll do that and drop the comments about positions. I'll leave the id read at position 0 alone, since the id column is almost certainly first. The Where clauses still compare an Object to strIdGenre the same way as now. The single-title branch still compares CInt(idshow(0)) with strIdGenre. That is outside this change, but it still needs a look. I also need to check that the adapters fill these tables with real column names and not aliases, or the name lookups will throw at run time. The tree-filling code has the same positional habit (Item(1)/Item(0) on the link tables, Item(18) and Item(16) on movies, Item(14) for c15), so it should move to names at the same time. Otherwise the tree and the delete routines will disagree about which titles belong to a genre.

A test should run against both backends and use a link table where the genre id comes first. It should delete a whole genre and check that only the titles linked to it lose the genre from c08 or c14, and that the others keep their text unchanged. It should also remove a genre from one title and check that title's text. An extra genre linked only to a TV show is a good way to show that deleting a movie genre leaves TV data alone.